The CellEntry indexer's parameter is named A_0, which tells a reader nothing and appears in IntelliSense and in the getter and setter logic. It should have a descriptive name so the cell-table accessor reads clearly. Its behaviour must not change.

The indexer on this class reads and writes m_table through a parameter called A_0. The getter returns null for any index at or past m_table.Count, and negative indices are not guarded. The setter doubles Capacity once if the index is at or beyond it, then pads with null until Count exceeds the index, and assigns the slot. The logic is fine. The name is the only problem: A_0 is unclear and makes the comments and conditions harder to follow.

I'm renaming the parameter to index everywhere it appears in the getter and setter. I'm leaving the comparisons, the capacity doubling and the null padding exactly as they are, including the quirk where capacity 0 doubles to 0. Indexer parameter names only affect C# call sites that pass the argument by name, so callers that pass it by position don't need any changes. No new test is strictly required. The existing behaviour worth keeping pinned is that reads past the end return null and that writes past the end pad with null.